The TIqOutput configuration class has two small readability problems. The backing field for the output port is an int, but its name uses the "l" prefix, which in this class marks long-style values such as the output serial number. The Equals method also copies the other object's basename into a local through a redundant string cast before comparing it. A comment there admits the cast does nothing. Both make the class harder to read and maintain. I want the naming to match the field's actual type and the comparison to be direct. Behaviour must stay exactly the same.

Right now TIqOutput keeps the output port of the target I/Q board in a private int called m_lOutpPort. The public OutpPort property reads and writes it. Equals compares it, the reset code sets it to -1, the copy method copies it from another TIqOutput, and the two marshalling routines move it to and from extIqOut.outp_port. The prefix convention in the class is visible elsewhere: m_nNumFrames is an int with "n", m_dGain is a double with "d", m_sBasename is a string with "s". Under that convention the "l" on the port field is wrong and implies a different width than the int it really is.

The cause is only naming. No behaviour depends on it. I rename the field to m_nOutpPort and update every place that touches it inside this file: the property accessors, Equals, the defaulting code, the copy method, and both conversions to and from the external struct. The property name OutpPort stays the same, so callers outside the class are unaffected. The field is private, so nothing else should reference it. A quick search of the project to confirm that is still worthwhile.

In Equals, the basename comparison first does `(string)config.m_sBasename` into a local `ot`, and the comment itself says the cast changes nothing. I compare m_sBasename against config.m_sBasename directly and drop the local. I keep the comment's real point, which a future reader would otherwise trip over: string != compares contents, yet null and the empty string still count as different. That semantics is unchanged, because the operator and both operands are the same. The other field comparisons stay in the same order with the same early returns.

I am deliberately not changing how OutpPort or m_lOutpSerial behave, and I am not normalising null versus empty for the basename. Either would be a behaviour change and is out of scope for a cleanup. m_lOutpSerial keeps its name. Whether it is really a long or an int is worth checking separately, but I am not touching it here.

A test should pin down that behaviour is unchanged. Set OutpPort and read it back. Check that two instances differing only in port compare unequal through Equals. Check that copying carries the port across. Check that a round trip through the external struct preserves outp_port. Check that a freshly defaulted instance reports -1. For the basename, the test should assert that null versus null is equal, "" versus "" is equal, and null versus "" is not.